Some local names in the chord library view model are misleading. The descriptor fetched by id is called `chordScale` even though it describes a chord, not a scale. The flag recording whether any chord was added is called `addedSmth`. This belongs with a wider readability pass across the view models. Rename these so the code says what it holds, without changing behaviour.

In the grouping code, `_chordService.FindById(group.Key)` returns the chord descriptor whose `AllNames` becomes the group name. Calling that value `chordScale` suggests a scale object, which is confusing in a codebase that also has a scales service. I'll rename it `chordDescriptor` to match the `DescriptorId` it is looked up by. In the add-group method, `addedSmth` is set when at least one new `ChordDto` is added for a `Semitone` value. It then decides whether the analytics event and the "item_was_added_to_collection" toast fire. `addedAny` states that meaning exactly. Both are locals, so nothing outside the methods is affected.

The neighbouring view model is getting the same kind of cleanup: the misleading `Interval` alias for `Microcharts.Entry` becomes `ChartEntry`, and the bare 1/2 stave-mode literals become `ClefType` values. I'm keeping this file to pure renames and not restructuring the loop or the grouping logic, since behaviour must stay identical. There are no edge cases beyond making sure every use of each local is renamed so the code still compiles. Existing tests, if any, should pass unchanged. The thing worth pinning down is still that adding a group with at least one new root records the event and shows the toast, and adding it with nothing new does neither.